PaintElement loses track of its own state in several ways. Clearing a hatch, a gradient or an image leaves ElementType stuck on the old kind instead of going back to solid fill. ResetFillImage and ResetAll leave images, stop opacity and fit style behind. ShouldSerialize ignores FillImage, FillStopOpacity and ImageFitStyle. Brushes built from a rectangle and pens ignore the opacity settings. ToXml throws on a default element because FillImage is null. All of this makes designer saves, resets and rendering disagree with what users set. The element should infer its type correctly, reset fully, report every changed setting, honour opacity and serialize cleanly.

Right now the Hatch and FillGradientStyle setters call updateElementType(value) before they store the new value. The FillImage setter does the same thing: it runs inferElementType() on a null value before it nulls fill_image. Inference therefore still sees the old hatch, gradient or image. When someone clears one of them, the type stays Hatch, Gradient or Image even though nothing backs it. The fix is to store the field first and then update the type. I'm reordering the statements and not special-casing the clear path, because inference is already the right logic. It just needs to read current state. I'll update the comments that describe the old ordering to match.

ResetFillImage writes null straight to fill_image. That skips type inference and skips UpdateParentProperty. I'll route it through the FillImage setter so clearing runs inference and notifies the parent. ResetAll calls ResetElementType first and then the other resets. It never touches the image, FillStopOpacity or ImageFitStyle. So an element built with an image keeps the image after ResetAll, and it also keeps the Image type. I'll add ResetFillImage, ResetFillStopOpacity and ResetImageFitStyle. Once the image is gone, the later hatch reset infers from what remains, which should land on SolidFill. ShouldSerialize needs the matching three checks, so an element that differs only in those settings still reports itself as changed.

GetPen passes ele.stroke as stored, so StrokeOpacity has no effect. I'll fold stroke_opacity into the alpha with Color.FromArgb. The rectangle overload of GetBrush uses raw fill and fill_stop_color everywhere: the linear gradients, the path gradient, the hatch brush and the solid fallback. The path overload already builds opacity-adjusted colours. I'll compute fillColor and fillStopColor once at the top of the rectangle overload in the same way and use them in every branch. I won't touch the shared transparent brush returned for tiny rectangles. Both overloads also leak the GraphicsPath handed to PathGradientBrush. I'll dispose it once the brush has been built from it, since the brush keeps its own copy of the path data. That does change things: a caller that used to get Color.Red at full alpha now gets whatever FillOpacity says. That is the intended behaviour and matches the path overload.

ToXml calls GetValue(this).ToString() on every browsable, writable property. When FillImage is unset that value is null and the call throws. Convert.ToString turns null into an empty string and leaves every other value's text the same. I prefer that to skipping the attribute because the reader probably expects each property to be present. That still needs a check.

Related files change alongside this one. Scatter's ShouldSerialize gains NullHandling. Pie's ResetLabels and ResetPieThickness go through their setters. The data-binding class unhooks the currency manager's handlers and guards against an empty DataSet. None of those changes depend on this file beyond sharing the same test suite.

Tests should pin down several things. Setting and then clearing a hatch, a gradient or an image each returns ElementType to SolidFill. Setting only FillStopOpacity, or only ImageFitStyle, makes ShouldSerialize true. ResetAll on an element built from an image leaves FillImage null, the type SolidFill, and ShouldSerialize false. ToXml on a default element writes "SolidFill" for ElementType and an empty FillImage attribute. A rectangle brush with FillOpacity 128 has alpha 128. A horizontal gradient carries both stop opacities in its LinearColors.